In the step viewer's report page, the submit-data button is switched off and never switched back on. Even when a data adapter that can take the report is connected, users cannot press it. It should become usable exactly when such an adapter is present, and stay disabled otherwise.

At present the block that handles `submitDataBtn` sets `enabled = false` unconditionally. Inside `canSubmitReport`, the adapter checks then look for a connected adapter that can take the data. That is an `IlabxtestAdapter` with a non-null `srcCompForIlibx`, an `ISVRAdapter`, and the other cases in the condition. When a match is found, the checks only attach the onClick listener. The comment even states that the checks only add a listener while the component stays disabled. So the listener exists, but the button never responds, and submitting through an adapter like ISVR is impossible from the report.

I want to keep the default-off behaviour, because with no suitable adapter a disabled button is right. In the matching branch I'll set `enabled = true` next to the AddListener call, so the enabled state and the handler always go together. I'll rewrite the comment to say this. A test should check that with ISVR logged in the button responds and submits op data, and that without a matching adapter it stays disabled.